The communication event class still writes its log through the old CE-specific logging class, while other communication code is moving to the shared FW logging class. Event logging should go through the same shared logger so log output is produced consistently across modules.

Right now CECommunicationEvent keeps a private m_clsLogging typed as CELogging and builds it in the constructor with the name "CECommEvent". Other classes in this migration, such as the upDownload form and the command class, are being switched to FWLogging. If this class keeps using CELogging, the project probably ends up depending on two logging implementations at once. That blocks removing the old one and splits where log output ends up.

The simplest fix is to retype the field to FWLogging and construct it with the same "CECommEvent" name, so the log identity stays the same. Wrapping or aliasing CELogging would just prolong the duplication. I still need to check every call made through m_clsLogging in this class and confirm that FWLogging exposes the same method names and signatures. A build plus a run that triggers an event should show log entries still tagged "CECommEvent".